The API feature keys "identity", "alternative_id_number" and "web_blocker" map to enum members whose names no longer match the product's feature names. The app should use the current feature names for these keys while the API strings stay the same.

Today AvailableFeaturesModelMapper holds a dictionary from API key strings to AvailableFeature values. "identity" maps to AvailableFeature.Identity, "alternative_id_number" to AlternativeIdNumber, and "web_blocker" to WebBlocker. The enum is probably being renamed elsewhere to Alert, AlternativeIdPhoneNumber and WebContentBlocker, and once that happens this mapper will not compile or will point at stale members. The keys on the left must not change, because they are what the server sends. Only the enum side is updated.

An alternative is to keep the old members as aliases, but that leaves two names for one feature. I would rather rename cleanly and fix every reference. I still need to check every other use of the old members: UI gating, analytics, and anything persisted by name, such as enum.ToString() or settings. Those probably change along with the enum. A test should feed each of the three renamed key strings through the mapper, with "identity" in particular, and assert they resolve to Alert, AlternativeIdPhoneNumber and WebContentBlocker. The other entries should be checked to still map as before.